Generating the QR code preview leaks native GDI resources each time it runs. The Graphics, the scratch bitmap, the source image and the HBITMAP handle are never released. Repeated generation slowly exhausts GDI handles and memory in the WPF course library window. Each call should clean up after itself.

Right now the method draws image into pic at 120 by 120 through a System.Drawing.Graphics. It then calls image.GetHbitmap() and passes the handle to CreateBitmapSourceFromHBitmap to set imgQrCode.Source. Nothing is released afterward. The Graphics and pic stay alive until finalization, and so does image. The HBITMAP returned by GetHbitmap is a raw GDI object that the GC never frees. Each call therefore leaks one handle for good. Also, pic appears to be used only as a throwaway drawing target, since the bitmap source is built from image and not from pic.

The fix is to dispose g and pic once the draw is done. After CreateBitmapSourceFromHBitmap returns, I call DeleteObject on the handle, which is safe because the BitmapSource copies the pixels. Then I dispose image. That needs a gdi32 DeleteObject P/Invoke on the class. I'm choosing this over converting the image through a MemoryStream because it keeps the existing conversion path unchanged. A test should confirm that the GDI object count of the process stays flat across many generations and that the QR image still renders.